The room object tests are not real tests. There is a single exploratory test that reads a script from a fixed path under /tmp, dumps status lines and gate/sign state into files there, and asserts nothing about behaviour. The save directory is also a fixed /tmp path, and stderr gets redirected to a file. We need proper, self-contained tests that check stairs, warps and doors move the player to the linked place, that a pushed block on a pad opens a gate that stays open, that locked doors open only once their group's pad is pressed, and that opening a chest awards its prize and persists.

Today `Play` saves slot 1 in a hard-coded "/tmp/ro/rsave", restarts the profile on the western zone's room at a given tile, lets an optional `setup` callback tweak the profile, saves, reloads the host, and runs a fixed menu prelude followed by the caller's script. It also swaps stderr into a writer and dumps it to "/tmp/ro/err.txt". The only fact, `Explore`, reads its script from "/tmp/ro/script.txt" and appends gate and sign diagnostics to "/tmp/ro/explore.txt". That is debugging scaffolding. It depends on files outside the repo, leaves output behind, and proves nothing.

I want a set of behavioural tests that each start from a fresh save and state what must happen. First, the save directory has to be unique per run, so I'll build it from `Path.GetTempPath()` and `Path.GetRandomFileName()`. Second, the tests share one engine, so each `Play` needs to tear down leftover state. The previous test's `UpdateManager` probably still holds registrations for objects from the last scene. I'll destroy every `Core.UpdateManager` game object and run `Engine.Frame()` so the destruction takes effect before `Host.Setup`. Whether anything else survives between tests still needs a look. If tests start leaking, this is the place to extend.

Several checks need to inspect the world between steps, for example whether the gate is solid before and after the block is pushed. So I'll split the scripting into `Run`, which runs more script on the current host and returns the status lines, and `Play` will call it with the menu prelude prepended. The stderr capture goes away and `Run` just asserts a zero return code. Nothing uses the `setup` callback, so I'll drop it rather than keep an unused hook. I'll add small helpers: `Find<T>` asserts exactly one object of a type via `Single()`, `Solid` reads the private `_collider` through `Builder.Get` and checks `IsRegistered`, and `Unlocked` wraps `IsTriggerUnlocked` for the western zone. These need `System.Linq` and `Core.Collision`.

The tests themselves are as follows. A walk starting in room 0 should check each status line in turn: onto floor 1 by stairs, back to floor 0, into room 1,0 by warp, and into room 2,0 through a door. It should also check that warp 7 ends up in `ActiveWarps`.

The gate test starts in room 1 and asserts the gate is solid. It then pushes right and asserts the gate is no longer solid and trigger group 1 is unlocked. Finally it walks out to room 0,0, returns to 1,0, and asserts the gate is still open. That last part pins down that the state persists across the reload rather than living only in the scene object.

The locked door is a theory with two start positions in room 2. From x 52 the player presses the pad and reaches room 3,0. From x 56 the player misses the pad, is stopped at tile 66,19 in room 2,0, and group 2 stays locked.

The chest theory covers rooms 0, 1, 3 and 4. Each case asserts the mode text shown after hitting the chest. Room 0 shows plain InGame, because gold presumably needs no dialogue. Each case then asserts that a second Attack returns to InGame, that `IsChestOpen` is true, and that the matching prize was granted: 100 gold, one map, the fire sword, or card 0.

The tile coordinates and expected strings are tied to the test data under `TestBed.Root`. If those rooms change, these tests are meant to fail loudly.